The cursor methods that look for the extreme value of the current curve on the active Y axis, and for the row nearest a value on an axis, read data through a graph helper that works by column index and hides invalid readings as NaN. The graph should keep that helper and its column bookkeeping to itself. Both searches should read each row's qualified value for an axis, check its validity explicitly, and still skip invalid or off-scale rows and return the same rows as today.

Today the extreme search resolves `this.graph.ColumnOf(this.graph.ActiveYAxis)` once, loops only while that column is non-negative, and calls `PlainValue(r, column)`, treating NaN as "invalid". The nearest-value search does the same with its own axis after an early return on a negative column. I want `PlainValue` to become private on the graph, so both loops have to read through the axis-based `GetValueAt(r, axis)`, which gives an `IQualifiedDouble`. Then the validity flag is tested directly instead of being folded into NaN.

In the extreme search the loop guard becomes `axis != null`. I test `value.Validity.Valid` and also keep the NaN check, because a reading can be valid yet still carry NaN, and the comparison with `bestValue` must not take it. One thing still needs a look: if the active axis is non-null but has no column, the old code never entered the loop. I should confirm that `GetValueAt` handles that case cleanly, probably by returning an invalid value. In the nearest search I keep the `ColumnOf(axis) < 0` early return, so that case cannot arise there. An invalid reading maps to NaN, and the existing `AxisSetup.IsFinite(p)` check resets `last` as before. I also drop the `normal` local and call `normalizer.Normalize(value)` twice, which assumes normalizing has no side effects.

Tests should pin down three things. Invalid rows are never chosen as maximum or minimum. A valid NaN is skipped. The nearest-row result is the same on log and linear axes as before. A run with the active axis absent should leave `best` at -1.